Several data-access classes still use meaningless local names such as time2, report2, obj2, site2, site3 and num. These names hide what each variable holds and make the code hard to follow. Rename them to descriptive names, and keep behaviour exactly the same.

In the ping loop, when isItPingTimeYet(time) returns false, the code stores getNextWakeWait(time) in a local called time2. It logs that value in the debug message when callLogging is on, then passes it to Thread.Sleep. The name time2 suggests a second timestamp, but the value is a wait length in milliseconds, so I will rename it to wait. I am renaming only, not restructuring: the call, the log text and the sleep argument all stay the same. I will use wait and not a longer name like sleepMillis, because the log message already says milliseconds.

The same cleanup applies elsewhere: report2 becomes errorReport, obj2 becomes result, and site, site2, site3 and num become remoteSites, cdsSite, sites and count. No test should change. The existing tests only need to keep passing, and a check of the debug log text would confirm it still reads the same.